When StartBreakList builds an employee's break list, breaks that come from the employee's shift are never included. Only employee breaks and the workday break end up in it. Shift breaks should be loaded as well, so the list reflects every break that applies to the employee.

Today StartBreakList runs its loads in order, gating each one on the `succeed` flag. After LoadEmployeeBreaks it goes straight to GetWorkdayBreak(workday.BreakId). That call happens even when loading has failed, which is why a failed load can leave the dictionary holding only the workday entry. LoadShiftBreaks exists but is never called here, so no "Shift" keys are ever added, and the summary comment says exactly that. The fix is to add one more `if (succeed)` step calling LoadShiftBreaks right after LoadEmployeeBreaks. I keep the same chaining pattern instead of calling it unconditionally, so a failure earlier still stops later loads.

The unconditional GetWorkdayBreak stays where it is. So does the null-BreakId behaviour noted in the comment. The summary comment has to change to say "Shift" keys are added only when the earlier loads succeed. Tests should cover two cases. On a successful load, shift break keys should appear. When an earlier load fails, LoadShiftBreaks should not run and the dictionary should hold at most the workday entry.